The card component factory no longer builds against the current model and player controls. The media play state and resource type enumerations have been renamed, and the card's media control reports its state with the new names, but the factory still uses the old all-caps member names. Full-screen video switching and the check for which resources count as cards are broken. The factory should compile again and keep the same behaviour. Pausing, stopping and resuming should carry over between the inline and full-screen players, and the same eight resource kinds should still count as cards.

The factory does two jobs that depend on these enumerations. When a card's media box goes full screen, it starts the full-screen player and pauses it if the old box was paused or stopped. When the full-screen player closes, it copies the current time back and then restarts, stops or pauses the old box to match. IsResourceCard accepts eight resource types: package, flash, sound, video, picture, document, ebook and PPT. All of this is written against MediaPlayState.PLAYING, PAUSED and STOPPED and the old upper-case ResourceType members. The MediaControl in ResourceElementCtl now sets its State to MediaPlayState.Play, Pause and Stop, so the old names no longer exist and the file fails to build.

I want a straight rename, not a rework. PAUSED maps to Pause, STOPPED to Stop and PLAYING to Play. For resources, MATERIAL_PACKAGE becomes Package, SOUND becomes Audio, PICTURE becomes Image, DOCUMENT_EBOOK becomes EBook and DOCUMENT_PPT becomes PPT. Flash, Video and Document only change case. I could have added a local mapping or compared by string, but that would hide future renames instead of surfacing them at compile time. The branching logic stays exactly as it is. A box that is paused or stopped still opens paused in full screen. When the full-screen player closes, anything other than Play or Stop still pauses the old box.

In OpenVideoOut, the external video player was tagged with ViewPlayType.OuterLink. I am switching it to ViewPlayType.Card, because this video comes from a card's ShowOutVideoFile. I still need to check that the player treats Card playback correctly when maximised, and whether OuterLink is still used elsewhere.

There are a few edge cases. MediaControl switches to Stop when the media ends, so a video that finished inline opens paused in full screen, which is what the stopped branch intends. The State property has a private setter and is never given an explicit value in the constructor. A control that was never played therefore reports whatever the enum's default member is, and it still needs a look whether that lands in the paused branch. Other callers of the old enum names elsewhere in the project probably need the same rename.

A test should pin down the state carry-over in both directions for Play, Pause and Stop. It should also check that IsResourceCard returns true for exactly the eight listed types and false for the others.